The bill import forms do not agree on where they get global language and skin change notifications, or how they read their column-name settings from INI files. Each form uses its own differently named helper. The 派件费账单导入 form goes through the AppCommon.GlobalModule wrappers and uses a column-setting type defined outside the form. I want this form, like its sibling import forms, to follow the application's shared language/skin events and shared INI reader. Language and skin switches should then reach it reliably, and its column mapping should work without depending on outside definitions.

Right now the form subscribes to ChangesInLanguageed and ChangesInSkined through AppCommon.GlobalModule.GlobalEvents in Load, and unsubscribes from the same source in FormClosing. It reads its configured header names with AppCommon.GlobalModule.IniHelper.GetINI, from PeiZhi.ini, section 派件费帐单导入项, keys 派件费帐单导入 plus the index. It fills myexcel_paijiansheze, an array of ExcelColumnSetting declared somewhere outside the class, probably in that same common module. The sibling import forms each reach for a different name: Common, 语句, GlobalEventChanges, QuanJuShiJian, got, PeiZhiCaoZuo, or a bare GetINI. As I move them all onto ShiJianBianHua for events and PeiZhi for INI reads, this form has to move too. Otherwise it likely listens on a source the rest of the app no longer raises, and its language and skin would stop updating.

I'll point both AddHandler calls in Load and both RemoveHandler calls in FormClosing at ShiJianBianHua.ChangesInLanguageed and ShiJianBianHua.ChangesInSkined, keeping YuYanGaiBian and PiFuGaiBian as the handlers. Add and remove have to name the same event source. If only one side moves, closing the form leaves a live handler that calls into a disposed instance on the next language or skin change. The initial ZhiXingYuYan and HuanFuKongJian calls in Load stay where they are.

For the column mapping, I'll declare a private ExcelColumnSetting structure with ColumnIndex and ColumnName inside the form. The other forms do the same with their own field names (列号/列名, LieHao/LieMing and so on). I could hoist one shared type into a common module, as the code's current reliance on an outside definition suggests. That would mean renaming fields in every form, though, and it couples forms that only coincidentally look alike. A private nested type keeps this form self-contained. Because the file still has Imports AppCommon.GlobalModule, a same-named type there would be shadowed by the nested one, which is fine. I still need to check that no other code expects this array's element type to be the module's type.

The INI read switches to PeiZhi.GetINI with the same path, section, key pattern and empty default. The reset of ColumnIndex to -1 before each read stays, so a header matched in a previous file doesn't carry over. For testing, I want to check three things. First, opening the form, switching language and skin, closing it, then switching again should update the form while it is open and raise no errors after it closes. Second, an import should still pick up the header names configured in PeiZhi.ini. Third, a file missing one of those headers should leave that ColumnIndex at -1.